The test files each carry their own copies of the same scaffolding. That includes resetting the player and the shop singletons through reflection, building child objects and NGUI buttons, capturing console output, and spinning up a throwaway HTTP server on a free loopback port. The shop tests are one example. The copies have already started to drift: they use different reflection helpers and different server code. A new singleton or reset step then has to be added in several places. I want the shop tests to use shared test setup and world-building helpers, with behaviour unchanged and every current test still passing.

Today the shop test class resets the world itself. Its `Fresh` calls `EngineLoop.Reset`, deletes every `MainSave`, `MainSave1`, … key from PlayerPrefs until one is missing, and deletes the `Shopversion` and `Shopdownloaded.xml` files. It also uses a private `SetStatic` to null the `_instance` fields of `UserSettings`, `BuildConfigVariables`, `Shop`, `PrivateShopInternalFacade` and `Ads`, along with `Shop._versionedFileManager`, and sets `Ads._isEnable` back to true. The localisation test class has its own `SetStatic`, which walks base types, plus `Get`, `Set`, `GetStatic` and a `Printed` console capture. This file's `SetStatic` looks only at the declared type. So there are two slightly different copies, and a reset step added to one is easy to leave out of the other.

The player reset moves into a shared `TestSetup.NewPlayer()`, which other test classes pull in with `using static`. The reflection helpers move there too. The shop `Fresh` keeps only what belongs to the shop: deleting the two catalogue files and clearing `BillingPluginStandIn.PayNextPurchaseForTest`. `NewPlayer` needs a look to confirm it nulls every field the old `Fresh` nulled, and that it puts `Ads._isEnable` back to true. The shop tests depend on a fresh `Shop` and `BuildConfigVariables` and on ads being enabled. If any of that reset is missing, tests will quietly leak state into one another.

Object building goes to a shared `TestWorld`. The local `Child` becomes `TestWorld.Child`, and the price widget's buy button becomes a single `TestWorld.Button` call that passes `typeof(UIButton)` as the component to add first. The shared `Button` adds the `UIButtonMessage` after the listed components, with the same target (`root`) and function name (`OnBuyButtonClick`). The resulting hierarchy matches the old hand-built one, which matters because the widget finds its labels by name.

The daily-update test is the biggest piece. Right now it picks a free port by starting and stopping a `TcpListener`. It then runs its own `HttpListener` on a background thread that records request paths, answers "-1" to every request, and swallows the exception raised when the listener stops. The loader tests have their own `BundleServer` doing much the same, with per-request status codes. I am replacing both with `TestWorld.LocalServer`. It is constructed with a body and one or more statuses, where the last status repeats. It exposes `BaseUrl` and a `Requests` list of paths, and it stops when disposed. The test then sets `valbezo.shop.distant.base.url` to `BaseUrl + "distantshop/"`. I considered a small shared helper that only picks a port, but the listener thread, request recording and shutdown were the repeated part, so the whole server goes into the shared type.

The edge cases are in `Requests`. The old test took a lock on `requested` while the server thread added to it. I need to check that `LocalServer` still guards that list, because the test reads it while requests may still be coming in. `BaseUrl` also needs a trailing slash, since the test appends `distantshop/` directly. Once the work moves out, `System.Net.Sockets` and `System.Reflection` are no longer used in this file.

No test should change what it asserts. The shop suite should pass as before. That includes the daily-update test still finding `Shopversion` written and the bundled catalogue kept, the expected version path appearing in the recorded requests, and the buy-widget tests still sending `OnBuyButtonClick` to the price entry.